Filling the C3 section of the declaration from medical certificates fails or gives wrong totals in three cases. If an employee appears more than once in the pay list, their certificates are counted once per appearance, which inflates the number of certificates, the days and the amounts. A fractional indemnity is written back as a decimal string, so the next certificate added to the same field crashes the run. A certificate with no FAMBP indemnity also breaks the field. The C3 totals should count each person's certificates once and keep every amount as whole-number text.

Today `CompleteazaC3DinCertificateMedicale` walks every row of `persoane` and, for each one, collects the certificates whose `PersoanaGuid` matches. A person who appears in two rows, for example with two contracts or two pay lines, gets the same certificates collected twice. Each certificate then goes through the C3 code tables twice. The comment above the inner loop already says so. Every counter in the affected group (`C3_11`, `C3_12` and so on) is raised twice, which is plainly wrong for a declaration.

The amount fields have a second fault. `C3_13`/`C3_14` and their counterparts in the other three groups are computed as `(decimal)int.Parse(field) + indemnizatieFdSalarii + cm.IndemnizatieFAMBP` and stored with `ToString()`. A sum with cents leaves text like a decimal string in the field. The next certificate in the same group calls `int.Parse` on it and throws. `IndemnizatieFAMBP` is also nullable, since the fix needs `??`. A null value makes the whole sum null, and `ToString()` then leaves an empty string, which `int.Parse` rejects too. So the field fails the next time it is read.

For the amounts I want the rounding the 2.10 and 2.08 declaration versions already use: pass the sum through `decimalManager.DecimalToString10`, which writes it back as a whole number, and also coalesce a null FAMBP indemnity to 0. I could replace `int.Parse` with `decimal.Parse` and keep cents in the fields. But the comments around these counters say they must stay integer text, and they are probably read as integers elsewhere, such as in totals. Rounding at write time keeps the stored form the readers expect. I need to check that `decimalManager` can be reached from this static method under that name. The 2.10 and 2.08 versions use `_decimalManager` or `_DecimalManager`, so the member name here still needs a look.

For the duplicates I want to dedupe the people, not the certificates. Grouping `persoane` by `PersoanaGuid` and taking the first row of each group gives one visit per person, and LINQ keeps the order in which each person first appears. The cost is that any field the loop reads from `persoana` other than the GUID now comes only from the first row. In the lines I'm touching, matching is done only on `PersoanaGuid`, but I should check the rest of the loop body. Deduping certificates by ID instead would also fix the count, but it would hide the real cause, which is visiting one person twice. Rows with a null GUID group together, which is probably harmless, since they would match the same certificates anyway.

The count and day fields (`C3_x1`, `C3_x2`) stay as they are, integer additions stored with `ToString()`. The version 2.21 filler has the same duplicate-person loop and the same raw `ToString()` of amounts. The 2.10 and 2.08 fillers already round but do not coalesce the null FAMBP indemnity. All of them should change together so the declaration versions agree, and the updated comments should say that a person listed twice is visited once.

A test should build a pay list with one person in two rows and one certificate, and check that `C3_11` is 1 and the days and amounts are counted once. Another should feed two certificates in the same code group with fractional indemnities and check that no exception is thrown and that the fields hold whole-number text. A third should use a null `IndemnizatieFAMBP` and check that the amount field is treated as zero and stays parseable. I won't fix the exact rounding mode in the tests beyond whatever `DecimalToString10` does.